The language-switch test sends a hand-typed event payload ("_EventName=EIDIOMA%20INGLES_MPAGE.") instead of submitting the page's form the way a browser does. Any change to the markup or event naming can break it. It should switch to English by acting on the form the page actually returns.

Right now the test fetches galtetixbk.aspx, checks the Portuguese titles, and then posts a fixed body through SiteServer.Fetch, with the event name spelled out in the test. It expects a 302, refetches, and checks for "General search" and "Library help ZQ". The fixed body ties the test to one event string. It also ignores whatever hidden state or other fields the rendered form carries, so the server may be getting a post that no real client would send.

I want a helper, PageForm.Post, that takes the HTML the test just fetched and a control identifier ("En"). It builds and posts the form submission from that markup and reuses the session. It returns the status code and writes out the response html. The helper probably goes in another file and needs to find the element tied to "En"; I still need to check that the page renders one. The test should pin down that the post still returns 302 and that the next fetch shows the English titles.